On map 2_6, when the sub boy is in the party, the event is meant to send him after the player. What happens instead is that the girl's follow component is set up again. The sub boy never joins the scene, and the girl gets a second follow order. The sub boy should follow the player the way the girl does.

In the controller for map 2_6 there is a block guarded by mPlayController.mSubBoyObejct != null. It sets mNyangkkoPlay, mIsPlay and mTargetPos on a csCharacterFollow, and mTargetPos is the player's position. The block just before it probably does the same for the girl. The three lines inside the sub boy block all call mGirlObject.GetComponent<csCharacterFollow>(), which looks like a copy-paste slip. The sub boy keeps whatever follow state he had, and the girl's fields are written twice.

The fix is to point those three calls at mSubBoyObejct. The null guard already limits the block to times when the sub boy is present, so no extra check is needed. I could cache the component in a local variable, but keeping the existing style is the smallest change. It may be worth a look at whether csCharacterFollow is always present on the sub boy object. A test should start map 2_6 with the sub boy in the party and check that his csCharacterFollow has mNyangkkoPlay true, mIsPlay false, and mTargetPos at the player's position.